Choosing to watch an arena replay does nothing from this screen today, because nothing here loads the battle scene for a replay. Starting an arena replay should open the battle scene, just as starting an arena match or a dungeon does.

This component already moves into battle by subscribing in OnEnable to request callbacks such as OnResEnterDungeon, OnResStartGuildDungeon and OnResStartArenaMatch, and each handler ends in LoadBattleScene. A replay is not a server response, though. It comes from ArenaInfoManager, which probably raises OnActionPlayArenaReplay once the replay data is ready, so none of the existing subscriptions fire. I'll add a small handler that just calls LoadBattleScene and hook it to that event in OnEnable, next to the other subscriptions, so its lifetime matches theirs.

Unsubscribing needs care. In OnDisable I only touch Singleton<ArenaInfoManager>.Instance when IsApplicationIsQuitting is false. Otherwise, during shutdown, reading Instance could recreate the singleton or hit an object that is already destroyed. The request unsubscribes keep their own guard. A test should check that raising the replay event loads the battle scene once, that a disable/enable cycle does not stack duplicate handlers, and that quitting the application does not throw.